Tests can't run the program the way a user does. The helper that answers modal dialogs needs a hand-written answer function for every test. It can't cope with the file dialog, so nothing can go through ファイル ▸ 開く with a chosen drawing. It answers message boxes that only offer Yes/No badly. I want tests to be able to start the real main form with the test's licensed init file, open a given drawing through the menu, click menu items, and answer dialogs sensibly by default. Afterwards everything should be closed, including any drawings left open in the CAD.

Right now DialogAnswerer takes a required Func(Of Form, DialogResult) in its constructor and keeps it in a readonly field. Each timer tick it walks Application.OpenForms, skips forms that are not modal or not visible, and records the text of any MessageBoxForm the first time it sees it. It then asks the function for a result and sets f.DialogResult when the result is not None. The only ready-made answerer is AcceptAll. It returns the accept button's result, or OK otherwise, and that is wrong for a message box that has Yes and No but no OK.

To drive the program through its menus, one test has to face several different dialogs. One is the file dialog from ファイル ▸ 開く, which is a DialogForm. The answer function cannot close that usefully: setting DialogResult gives no file name. A path has to be typed into the name combo box and Open or Save clicked. So file dialogs need their own handling, driven by data rather than by the answer function.

I'll make the answer function a settable Answer property so a test can swap it mid-session. The constructor argument becomes optional and defaults to a shared AcceptButtonResult. That returns the accept button's result if there is one, Yes if the form has a Yes button, and OK otherwise. AcceptAll then has no reason to exist. I'll also add a Files queue. When a DialogForm shows up for the first time, Tick dequeues the next path and calls ChooseFile. ChooseFile sets the text of the drop-down-style ComboBox and clicks the button labelled Open or Save. A DialogForm never reaches Answer, and it is handled only on first sight, so a dialog that stays open for a tick after the click is not filled twice. Tick also gets a check to skip disposed forms, since a form can close between the snapshot and the check. Dequeue on an empty queue throws. That is acceptable, because an unexpected file dialog should fail the test loudly. MessageText becomes private, so any caller of it or of AcceptAll elsewhere probably needs updating, and I still need to look.

On top of this I'll add ProgramSession. Its constructor writes the licensed init file, with an optional configure action. It creates FrmNorvaNex, shows it and pumps DoEvents so Load and Shown run. Given a drawing, it copies it with CopyDrawing, queues the copy's path on its own DialogAnswerer and clicks mnuOpen. Click performs a menu item and pumps events afterwards. Dispose closes and disposes the form, so the init file and steel catalogue get written. It then opens a Conversation and closes every CAD document without saving while the CAD still has sessions and DocFirst finds one. Last it disposes the answerer, so dialogs raised while closing are still answered.

The member name Form shadows the type name inside the class. So I assign through the backing field _Form in the constructor to stay unambiguous, and do the same with _DrawingPath.

Tests should pin down the following. A session opened with a drawing ends with that copied drawing active in the CAD. A Yes/No message box is answered Yes by default, and its text lands in Messages. A test that replaces Answer sees its own results applied. After disposing, no CAD documents remain open.